The imported supplements part of the greenhouse gas and energy calculation breaks or gives wrong numbers in two cases. Suppose a supplement is fed on a structure, structure stock rules exist, but none of them points at that structure. Or suppose no rule supplies an enterprise id that matches a real enterprise. In either case the calculation throws and the scenario cannot be run. When a supplement is fed on blocks, every block's enterprises take a share of its CO2 and energy, not just the blocks it is actually fed on. Unmatched structure supplements should simply be skipped. Block-fed supplements should be split only across the blocks where they are fed.

For a supplement fed on a structure, the code looks up the structure rule and starts enterpriseId at 0. If any StructureStockManagementRuleType rules exist, it calls First() to find the one whose StructureID matches the supplement's structure. When none matches, First() throws. If there are no such rules at all, enterpriseId stays 0. Then, for in-shed, feed pad and wintering pad structures, it calls First() on the enterprises with that id, which throws unless some enterprise happens to have Id 0. So a perfectly reasonable scenario can crash the whole calculation.

I'll switch both lookups to FirstOrDefault. For the structure rule, a missing match leaves enterpriseId at 0. For the enterprise, I look it up once, keep it in a local, and add CO2 and energy only when it isn't null. I considered throwing a clearer error instead. But a supplement on a structure that no enterprise uses has nobody to charge, so skipping it fits the existing comment that supplements on other structure types "add nothing anywhere". The one thing I leave alone is the case where an enterprise really does have Id 0 and no rule matched. It would still be charged. Whether ids can be 0 probably deserves a look, but it isn't what I'm fixing here.

For block feeding, the code has already summed an area over the blocks that are relevant to the supplement. The distribution loop, however, runs over every block in _farmManager.Blocks inside an unconditioned scope, and the comment even admits that other blocks take a share. Each enterprise then gets (block.Area / area) × PercentageOfPastureConsumed / 100. Because the numerator covers blocks outside the denominator, the shares can add up to more than the supplement's total, and unrelated enterprises get charged.

The fix is to put the filter into the loop. I'll guard the existing empty scope with a condition on block.IsSupplementApplicable() and _farmManager.Supplements.IsFedOnBlock(block, suppBlock). My understanding is that this mirrors how area is built. I need to confirm that the area loop uses exactly these two predicates, so numerator and denominator line up. I'll also reword the comment to say that only the blocks counted in area take a share. If area can be zero, the per-block division was already exposed to that. With the filter, any block that passes the guard still divides by area, so that exposure remains.

Tests should cover three things. A structure-fed supplement whose structure has no matching stock rule should finish without throwing and add nothing. A structure-fed supplement with no stock rules and no enterprise with Id 0 should also finish cleanly. A block-fed supplement on a subset of blocks should charge only enterprises on those blocks, with the shares summing to the total when each block's pasture percentages sum to 100.